The Ail attribute helpers (SetInt, SetIntNr, SetDouble, SetDoubleNr, SetString, SetStringNr and their getters) cannot be used as they stand. The interop layer over dakit.dll only covers reading an integer from an indexed attribute and writing a plain string attribute. There is no way to write integer or double values, to write any indexed attribute, or to read a double or a text pointer from an indexed attribute. Setting and reading attributes of every basic type, plain or indexed, should work through the helpers so that callers do not have to hand-roll native calls.

The import class declares dao_getattributes only for the indexed form with an out int. It declares dao_setattributes only for the plain form with a string value. Each of these entry points carries a trailing int nullValue, bound Ansi and Cdecl. The Ail helpers, though, call C.dao_setattributes with an int or a double and no trailing argument, and they also call the indexed "DAK_ATTRIBUTENR" form with index, attr and value. None of those calls match a declared signature, so the helpers cannot bind to anything.

The native functions take a variable argument list: an attribute name, then its value, optionally with an attribute-number selector and index. The trailing nullValue is probably a zero that ends the list. P/Invoke cannot describe varargs in general, and the surrounding code already handles this by declaring one overload per concrete argument shape, all pointing at the same EntryPoint with Cdecl so the caller cleans the stack. I will follow that pattern rather than introduce __arglist or a single marshalling shim. That means set overloads for int, double and string in both the plain and the indexed shape, plus indexed get overloads returning out double and out IntPtr. The IntPtr form is for text results, which callers then marshal themselves. Doubles are passed as double on purpose: a C variadic callee expects a float already promoted to double, and the declared width would not match.

The Ail setters must now pass the terminating 0 explicitly as the last argument, and I am updating all six. The getters in that file, such as GetDouble and GetString, probably need to move to the new indexed get overloads too, which still needs a look. Other callers of dao_setattributes elsewhere in the project should be checked for the same missing terminator.

A test should round-trip each type through set and get, for both a plain attribute and an indexed one. It should confirm that the value comes back unchanged, that a double keeps its precision, and that an indexed write does not disturb the neighbouring indices. A string read back through the IntPtr overload should decode as Ansi.